The event delegates in the model and controller classes all carry generic names such as EventNameEventHandler, EventNameEventHandler2 and EventNameEventHandler4. A reader cannot tell which event a delegate belongs to. Some locals are just as opaque, like p, num, bitmap1 and flag. Rename them so each one says what it represents. Behaviour must stay exactly the same.

In Model_Procedimento, the loadfinish event is typed by a nested delegate called EventNameEventHandler. Model_Foto has the same pattern, with numbered variants whose names say nothing about errodownloadimagem, fimdownloadimagem or numerodownloadfinish. Callers such as Controller_sincronizacao and the test that subscribes to procedimento.loadfinish have to spell out these meaningless names. I will rename each delegate after the event it serves, so Model_Procedimento's becomes Eventloadfinish. This follows the event names already in the code rather than a generic "Handler" suffix, and keeps the names consistent across Model_Foto, Model_Procedimento and the controller's fimsimcronismo.

In salvarprocedimento, the local p holds the first space-separated token of numeroprocedimento and is spliced into the query through escaparsql. Calling it numero makes that clear. The Split call and the escaping stay as they are. In the controller, the fimuploadprocedimento parameter named foto really receives a Model_Procedimento, so it becomes procedimento.

The delegate signatures do not change, so any handler compatible today stays compatible. However, every explicit new Model_X.EventNameEventHandler(...) construction breaks at compile time. That covers the controller, the form attaching fimsincronismo and the tests, all of which must be updated. I should also still search the rest of the project for leftovers. A clean build plus the existing synchronisation test that asserts "ERRO NA OPERACAO" should confirm nothing changed in behaviour.